In the Save method of the mail-change page, the local variable that holds the text from the mail entry is named NewMail, in PascalCase. That breaks the naming convention for locals and is easy to confuse with the request's NewMail property. It should follow camelCase so the code reads clearly, with no change in behaviour.

Save reads the current password and the new address from two ExtendedEntry views. It alerts if the password is missing. Otherwise it builds an RPCUserChangeMailRequest, posts it, and on success stores the address on user.Email. The local is declared as NewMail, while currentPassword right beside it is camelCase. The line request.NewMail = NewMail makes it hard to tell the property from the local at a glance.

I'm only renaming the local to newMail and updating its three uses: the declaration, the request assignment and the user.Email assignment. The request's NewMail property has to stay as it is, since it is part of the RPC contract and probably serialized by name. The scope is a single method, so nothing outside it is affected. No test is needed beyond confirming the project compiles and that the saved email still equals the entered text.